When two dialogs are shown one after another through the DialogManager and the older one closes first, the manager forgets the newer dialog that is still on screen. A later Dismiss call then does nothing, and the newer dialog stays open. Closing a dialog should only clear the manager's tracking of that same dialog, so Dismiss always reaches whatever dialog is actually current.

Both ShowMessage(config, priority) and ShowMessageAsync store the returned dialog in _currentDialog. Each passes a close callback that re-enables the loading indicator and then unconditionally sets _currentDialog to null. That is fine for a single dialog. But if a newer dialog has already replaced _currentDialog, the older dialog's close callback wipes the reference to the newer one, and Dismiss has nothing to act on. The fix is for each callback to remember the dialog it belongs to and clear _currentDialog only when it still points at that dialog. The callback is created before ShowMessage returns, so I declare a local IDialog, assign it together with _currentDialog from the service's return value, and compare against it inside the closure. If a service calls the handler synchronously, before it returns, the local is still null and the field still holds the previous dialog, so the check leaves the field alone. The assignment that follows then tracks the already-closed dialog, and that case probably deserves a look.

The Enable call stays unconditional. Disable and Enable stay paired per dialog, and the clamp in Enable already absorbs a double Enable after Dismiss. In the async variant, the task is still completed before Enable runs. A test should show two dialogs, close the older one, call Dismiss, and assert that the newer dialog was dismissed.